The VFO knob has two faults. If the window loses focus mid-drag, the knob stays in drag mode, and just hovering over it afterwards keeps turning the frequency. Separately, the slices of the knob's shaded disc overlap more and more going round, running well past a full turn. Both need fixing.

Dragging on VfoKnob sets _drag, and only the mouse-up handler clears it, at the point where it releases capture. When the capture is lost some other way, for example because the window deactivates, no button-up ever comes, so _drag stays true and mouse-move keeps stepping the frequency without a button held. I'll clear _drag in an OnLostMouseCapture override. That hook fires no matter why capture ends, which makes it more reliable than guessing at deactivation events. It also fires after our own ReleaseMouseCapture, and clearing a flag that is already false does no harm. The plain Knob control has the same flaw and gets the same override.

In the disc-shading loop, a1 is computed as (i + 1) * stepA * 1.02. The 2% factor therefore scales the whole end angle, and the overlap grows with i until the last slice ends at 367.2° instead of about 360°. Measuring the end from a0 (a0 + stepA * 1.02) keeps a constant small overlap on each slice, and midA moves along with it. A test should check that dragging stops once capture is lost, and that the last slice ends at 360.06°.